The map screen no longer fits the reworked form-transition and audio API. Screens across the game use a scattered set of transition styles. Some are plain fades, some slides in different directions, some instant cuts. Moving between screens feels inconsistent as a result. The transition set is being narrowed so that screen changes use a single fade-out, with an instant cut only where one is really needed. Stopping a sound now also takes an explicit stop mode. The map screen's jumps to the GunMart should use that standard fade-out. Its music and truck-engine stops should let each sound end the way it was authored.

The map screen sends the player to "GunMart" from three places. Two are the selection handlers, guarded by index == 0 and RoundIndex == 0. The third is the A-button check in the update loop, when RoundIndex is 0. All three play "fx_Menu_Select" and pass cFormManager.FORM_TRANSITIONS.FADE. Other screens pass RIGHT_TO_LEFT, NORMAL, LEFT, FADE_OUT, SlideLeftToRight_Player or FORM_TRANSITION_INSTANT. The transition enum is being reduced to an ft-prefixed set: ftFadeOut for ordinary screen changes and ftNone for instant cuts. The old member names go away, so every call site has to move. Here all three GunMart jumps become ftFadeOut, which is the same fade intent as before under the new name. I don't pick ftNone, because nothing on this screen calls for a hard cut.

On the audio side, AudioManager.Stop is used in two places. Deactivate stops "Music_Map" and then calls StopAll. The update loop stops "fx_Auto_DirtRoad" once mTruckPathIndex equals mDesiredTruckPathIndex. Stop now needs an AudioStopOptions argument. I use AsAuthored rather than Immediate so the map music and engine loop can release or fade as authored instead of cutting off abruptly. StopAll still runs straight after the music stop in Deactivate, and its own stop mode probably decides whether the authored tail is heard. That is worth checking, but it is outside this screen's logic.

The same renames have to reach every other caller: the stats, pause, video, bonus-round and round-end screens. The justification enum (now Left/Right) and the popup result (None replacing ACTIVE) also need updating. Checks should confirm three things. Confirming round 0 reaches GunMart with a fade from both the menu and the A button. The truck sound stops when the truck reaches its target index. Leaving the map silences the map music.